Army still tracks which target slot it is engaging, and CommandRunner still exposes a replay-status check, yet nothing appears to read either. This dead state clutters the combat and command code and misleads readers into thinking slot tracking or replay status matters. The unused members should go, with behaviour unchanged.

Right now SetTargetInfo stores three things: CurrentTarget, CurrentTargetSlot from slotNum, and a flank bonus derived from pairType. As far as I can tell, CurrentTargetSlot is only written, never read. CommandRunner's IsReplaying just reports whether m_replay has any entries, and it also looks unused. I'll drop CurrentTargetSlot and its assignment, and delete IsReplaying. CurrentTarget and the m_flankBonus logic stay exactly as they are.

I considered removing the slotNum parameter from SetTargetInfo too, but that means touching every caller. I'll leave the signature alone for now, so slotNum simply goes unused and is easy to clean up later. Before deleting anything, I still need to search the whole project, including UI, editor scripts and any reflection-based lookups, for references to either member. There's no new behaviour to test. A successful compile plus the existing combat and replay tests passing is enough to confirm nothing depended on these members.